The player view model starts out of step with the player. If the playlist already has a next or previous track when the view model is created, the next and previous buttons stay disabled until the iterator happens to change. The displayed track duration also never updates when the player reports a new duration. Both should reflect the player's real state from the start.

The constructor subscribes to the playlist iterator's PropertyChanged but never reads its current values. The comment says so directly: HasNext and HasPrevious stay false until the first change. The fix is to seed both from PlaylistIterator.HasNextTrack and HasPreviousTrack right after subscribing. Doing it after the subscription means a change that slips in between is still caught, not lost. I could instead raise a synthetic property change through the handler, but assigning the two properties directly is clearer and matches how Volume is initialised just below. The comment needs rewording to match the new behaviour.

Separately, TrackPlayerOnPropertyChanged handles "IsPlayed" and "Position" but has no branch for "Duration", so Duration never follows the player. I'll add that branch. The name match is by string, and a casing slip like the "Filesize" one elsewhere would fail silently, so the literal must match exactly what the player raises. I should still check that. Tests should cover construction with an iterator that already has next/previous tracks, and a Duration notification updating the view model.